Across the functional-safety model code, `Node` and `Diagram` are ambiguous names. They resolve through several imported namespaces, some of which are now unused. The code should name the DFIR types unambiguously so it compiles cleanly and cannot quietly bind to the wrong type. Unused imports should be cleaned out along the way.

In this channel class, `CreateDfirNode` overrides the abstract method on the channel base and is declared with bare `Node` and `Diagram`. Those names resolve through the `using` directives, and this file imports both `NationalInstruments.SourceModel` and `NationalInstruments.Dfir.SourceModel`. Either could expose, or later start exposing, a type with the same name, which would make the signature ambiguous or bind it to the wrong type. The override only works if its signature matches the abstract declaration exactly.

I'll spell the types as `Dfir.Node` and `Dfir.Diagram`, which resolves relative to the enclosing `NationalInstruments` namespace. Once nothing else depends on `NationalInstruments.Dfir.SourceModel`, I'll drop that import. This is cleaner than adding alias directives in every file. The abstract base and every sibling override (digital input, digital output, numbered variable, and the other channels) need the same change, so that every signature names the DFIR types unambiguously. I should still check that nothing else in this file relies on the dropped import. A clean build with no ambiguity errors is the main check. A test could also confirm that `CreateDfirNode` still returns a `UserLEDNode` with the channel's name and number.